Nothing checks that a Lua-scripted field event behaves end to end. The test event "field_event_test" should show its talk line (conversation CNV_0105_01). It should give the consumable ITM_CNS_0001 only when the event flag EVT_0100 is set. Today a regression in talk display, flag branching or item granting would go unnoticed. A test should pin down both flag states.

The test class already has a NewGame helper that initializes SaveDataManager when the player parameter list is empty. There is no test that drives a Lua event through EventManager.Run and checks its visible effects. I want one test that loops over the flag values 0 and 1. For each value it sets EVT_0100 via SetEventValue, runs "field_event_test", and steps with GameBoot.StepUntil until the talk window shows. It then checks that the last TalkTextList entry matches the master-data text for CNV_0105_01. It waits until the line is typed out and the window animation has stopped, closes the window the way the decide button would, and waits for the event to finish. The expected count is before + 2 * flag, so the same assertion covers both branches. That amount of 2 probably needs checking against the event script.

Item counts can be spread across several list entries with the same itemId. So I sum possessionNumber over matches in the item's category list, found via ItemCommon.GetCategory, inside a small helper. That needs System.Linq. Counting before each run keeps the two iterations independent, even though state carries over between them.